The serial receive loop in the WinKeyer handler names each incoming byte with a one-letter variable. That makes the status, speed-pot and echo branches harder to read and review. Rename the byte to something descriptive so the decoding logic is clearer to maintainers. Behaviour must stay exactly the same.

The handler reads all available bytes from the port into an array and walks them one at a time. Each byte is sorted by value. Anything below 0x20 is stored as the version. A byte whose top two bits are both set is a status byte, and bit 0x04 sets WKStatus and drives the busy/idle notification. A top-two-bits pattern of 0x80 is a speed-pot reading, where the low six bits plus PotMinimumWPM become the WPM. Everything else is echoed as a letter. All of this hangs off a loop variable called `b`. Next to masks like 0xC0 and 0x04, `b` is easy to misread, and it says nothing about where the value came from.

I'm renaming it to `received` everywhere inside the loop body and changing nothing else. The comparisons, masks and event raises stay identical, and the locals `wpm` and `letter` keep their names. `letter` is still captured for the lambda so each echo carries its own value. The name is local to the foreach, so nothing outside this method needs to change. There is no new behaviour for a test to cover; existing tests of version, status, speed and echo handling should pass unchanged.